In the front dialog, clicking the panel's leader edit button on a front that has no stored leader settings should open the leader dialog so the user can set them up. There is no test that covers this case. It needs one, so a regression that silently ignores the click, or fails when settings are missing, gets caught.

The test suite already has helpers for front files. TwoColumnFront builds one, ShowAndAnswer drives a FrontDlg, Find locates named controls, and FoundationTests.AnswerOpened handles modal answers. No test exercises btn_ldr_panel_edit when the record, here F1 with "" and "LABEL", has no leader data stored. That edit path probably opens a modal form named "EngineDlg". Because the form is modal, the test cannot wait on it directly. I plan to start a WinForms Timer before the click that polls Application.OpenForms for a form named EngineDlg, records that it appeared, and closes it so the modal loop can return.

The button's click has to be raised synchronously inside the ShowAndAnswer callback. Instead of PerformClick, I'll call Control.OnClick through reflection, which needs a System.Reflection using. PerformClick probably depends on the button being visible and enabled, and that may not be true for this panel button in a front without leader settings. After the click, a finally block disposes the timer and presses btn_Cancel so the front dialog always closes, even if the click throws. The only assertion is that the leader dialog was observed, not what it contains.